Filtering and updating through the data access layer break when one column is named more than once. Two conditions on the same column, such as a Numero range, cannot both apply, and an update that changes the very column used to find the row does not behave. Each condition and each new value should keep its own value, so ranges and key-changing updates work.

The query builder probably names every SQL parameter after its column alone. A WHERE clause with two conditions on Numero then emits @Numero twice, and only one value survives in the parameter bag. So "greater than 1 and lesser than 3" cannot filter to the middle row. Update is worse: SET Nombre = @Nombre and WHERE (Nombre = @Nombre) share a name. The existing test only passes because the new Nombre equals the key value "clave". With a different value, either the row keeps its old name or the WHERE matches nothing. I want WHERE parameters to carry a positional suffix such as @Numero_0 or @Nombre_2, so they can never collide with each other or with the plain SET and INSERT names. Renaming the SET side instead would ripple into Insert, which is fine as it is.

The query-string tests in the creator suite need their expected text updated to the suffixed names. For Update they should check that Nombre holds the new value and the suffixed WHERE parameter holds the old one. At the data access level, I test a range on Numero that returns only "fila 2". I also update a row found by Clave to Nombre "nueva" and check that the stored row now reads "nueva".